When the rounded installments add up to more than the remaining balance by more than the last installment's amount, the whole shortfall still lands on that last installment and it goes negative. Every installment should stay at zero or above while the schedule still sums to the remaining balance.

Right now the gap `roundingDiff = remaining - sumRounded` is added entirely to the last entry of `amounts`. That works for the commented example, where 3 × 33,500 overshoots by 500 and the last installment drops to 33,000. But if the rounded total overshoots by more than the last amount, that installment turns negative, which makes no sense in a payment schedule. Rejecting the plan or redoing the rounding would change behaviour for normal cases. I would rather keep the rounding and only change how the gap is absorbed.

So I'll walk backwards from the last installment. Each one is clamped at zero with `Math.Max(0, …)`, and whatever it could not absorb carries to the one before it, until the gap is zero. A positive gap is still taken whole by the last installment, and an empty list is a no-op as before. Trailing installments can now be zero, and the loop that follows probably needs a look to confirm that zero amounts are acceptable there. Tests should cover an overshoot larger than the last installment: no amount is negative and the sum equals the remaining balance. The existing example should keep its result.